The build now reports nullable-reference warnings wherever a nullable database setting, such as the MySQL connection string in the store tests or `DbContextType` in the store configurator, is passed where a non-null value is required. These warnings should go away so nullable analysis stays clean, without changing any runtime behaviour.

In the health-check test, `options.Database.ConnectionStrings.MySqlConnection` is passed straight into the `MySqlConnectionStringBuilder` constructor. The property is probably declared nullable, so the compiler warns about a possible null argument. The test has already configured a healthy MySQL check using that connection string, so it is known to be set at this point. The same pattern shows up in `DbStoreConfiguratorBase`, where `db.DbContextType` goes into `MakeGenericMethod` for `AddIdentityStores` and `AddOpenIddictStores`. Both calls come after `ValidateWithDefaultContexts`, which probably guarantees a context type.

I am using the null-forgiving operator rather than adding runtime null checks or making the properties non-nullable. Those options would either duplicate the validation or force changes to the options model and to every place that binds it. The operator changes no behaviour, so the existing tests covering healthy and unhealthy health checks, and store registration, already pin down what matters. It is still worth checking whether other uses of these nullable properties raise the same warning.